When a series takes fill colour, alternate fill, line colour or line width from data columns, every point ends up drawn with the last row's values. The series style changes too. Each row should keep its own colours and width, and rows without such columns should behave as before.

Empty cells also need fixing. A DBNull in an optional numeric column such as Top, or in a colour column, currently fails instead of using the default. It should fall back to the default value or the series colour, so tables with gaps chart cleanly.

In the row loop, each point is given point.Style = s.Style. Then FillColor, FillColorAlternate, LineColor and the width are assigned from the row through GetColor and GetDouble. Because that object is the shared series style, each row overwrites the one before. Every point, and the series itself, ends up with the last row's values. The existing comment already admits this. Separately, GetDouble and GetColor only check val != null. DBNull is not null, so Convert.ToDouble or the (Color) cast throws on it instead of returning the default.

My fix is to give a point a new Style built from s.Style when any of the FillColor, FillColorAlternative, LineColor or LineWidth column names is set. Otherwise the point keeps sharing the series style. The alternative is just always allocating a fresh style. I prefer keeping the shared object when there are no per-row columns: the assignments then only write the series' own values back, and points keep following later edits to the series style. The Style copy constructor also needs a look. It currently copies the image through the Image setter, which forces Type to Image. A per-point copy could therefore flip its fill type, so the copy should set _image and _hasImage directly. For DBNull, both helpers should treat DBNull.Value like null and return the default. GetString stays as it is, so a DBNull label still becomes an empty string. I'll narrow its comment so it no longer mentions numeric columns.

The test should use a Color column where one row is Blue and another is DBNull, and a Top column containing DBNull, plus a DBNull in the value column. It should assert that blue appears, and that the series red still shows as a wide run where the colour is null. It should also check that no exception is raised.